The UniDAC PostgreSQL provider has no valid class reference for TPgSQLConnection to return from GetConnectionClass. The provider should hand back a connection class reference that builds TPgSQLConnection and passes class-parent checks as a TCRConnection class. Without it, the provider cannot create PostgreSQL connections.

TPgSQLConnection derives from TCRConnection but declares no nested class reference of its own. The provider's GetConnectionClass must now return a TCRConnection.ConnectionClass and pass a PostgreSQL-specific instance. Other parts of the code model class references as nested objects that carry FInstanceTypeHandle and FClassParent, so TPgSQLConnection needs one in that form. Returning the base TCRConnection.ConnectionClass.Instance is not an option, because it would point at the base type instead of TPgSQLConnection.

I will nest a class reference inside TPgSQLConnection that derives from TCRConnection.ConnectionClass. Its constructor sets FInstanceTypeHandle to TPgSQLConnection's type handle and FClassParent to the base class's Instance, so code walking FClassParent still sees a TCRConnection class. Its static Instance hides the inherited one with `new`. The base Instance must already exist when the field initializer runs. Referencing it should trigger the base type initializer first, but that ordering still needs a look. A test should check that GetConnectionClass returns an object whose type handle is TPgSQLConnection and whose parent is the base connection class reference.